The setup tool builds the path of its own log file in two separate places, and it carries the antivirus advice for the game as one long literal typed straight into the report. Both pieces of text are defined elsewhere in the project too, so they can drift apart. The log could then be written to one place while the message names another, or the antivirus advice could differ between tools. The log path and the antivirus wording should each come from a single shared definition, and the messages users see should stay the same.

Right now the log writer appends to Path.Combine(P.StateDir, "setup-log.txt"), and the error report tells the user "(A log is kept in …)" by building that same combination a second time. If one of these copies changes and the other does not, the message points to a file that never gets written. The antivirus paragraph is a long literal that names mxorev.exe and matrix.exe and the Temp\LanveTro.0 and %TEMP%\MatrixOnline.0 copies. Its "\r\n" breaks get flattened to spaces with Replace before Say prints it. That wording probably lives in other tools as well, so having it here again means it could diverge.

I plan to rely on P.LogFile and Common.AntivirusGameNote, which I take to be the existing shared definitions. The log writer and the error hint will both use P.LogFile. The antivirus line will keep its "Antivirus: " prefix and its Replace("\r\n", " ") and take the note from Common. I still need to check two things. First, P.LogFile must still resolve to the file inside P.StateDir, because the code calls Directory.CreateDirectory(P.StateDir) just before it appends and that only works if the log sits in that folder. Second, the shared note must hold the same text with the same line breaks, so the single-line output looks unchanged.

A test should check that the path in the error hint equals the file the log append writes to. It should also check that the antivirus line in the report starts with "Antivirus: ", matches the shared note with its line breaks turned into spaces, and contains no "\r\n".